After a successful login, the app freezes the screen while the user's data loads. It should stay responsive behind the loading dialog and only build the main page once the load finishes.

Separately, a 200 login reply with no token is handled badly. A missing token or missing data can throw before the error handling runs, and a reply with no token is still reported as a successful login. The app then goes on as if logged in, with nothing stored.

A login should count as successful only when the reply carries a token.

After `resultLogin` is true, the login command shows the loading dialog. It then runs `AppConstants.Instance.CarregaDadosDoUsuario()` inside `Task.Run(...)` and calls `.Wait()` on it, which holds the calling thread, probably the UI thread, for the whole load. The surrounding method already awaits elsewhere, so I'll simply `await` the `Task.Run`. Ordering stays the same: HideLoading and the main-page setup still run only after the load completes. The screen just isn't blocked meanwhile. I'm keeping the thread-pool hop rather than calling the loader directly, so its work stays off the UI context as before.

In `LogarAsync`, the 200 branch deserializes into `BaseResponse<LoginResponse>` and calls `ReadJwtToken(result.Data.Token)` before the `try`. A null `Data` or null token therefore throws out of the method, skipping the alert and the `HideLoading` that the doc comment promises on every path. Moving the parse inside the `try` makes those cases land in the existing handler, which probably shows "Falha ao carregar os dados do usuário!". After that, the code reaches the storage check.

The check should use `result.Data?.Token`, since `Data` itself can be null. The method currently returns `true` unconditionally. I'll return whether a token was present, so a reply without a token reads as a failed login and the caller doesn't move on to load user data. The doc comment needs to say that a token is required.

A test should cover two things. First, a 200 reply with a null token, and one with null `Data`: both should yield false, end the loading, and store nothing. Second, a normal reply: user data should be loaded before the main page appears, with the loading indicator cleared.